The PDF ebook cutter can open a PDF and let me mark crop areas on the page, but nothing can be written back out. The File menu has only an Open command. I want a "Save As..." entry under File that asks for a PDF file name. It should write a new PDF in which every page of the open document appears once per crop area, in page order and in the order the areas were drawn, each cropped to its area. With no open document or no crop areas, nothing should be written.

Today the MDI parent's designer code sets up a menu strip with a single File item holding Open..., plus an OpenFileDialog filtered to PDF files whose result goes to OpenFile. The view in the child window already keeps a list of CropAreas, but nothing turns them into output. The goal is cutting a scanned two-column or two-page spread into separate readable pages, so a save path is the missing half of the tool.

In the designer I add a saveAsToolStripMenuItem next to Open in the File dropdown, labelled "Save &As...", with a Click handler, and a saveFileDialog1 that uses the same "PDF files (*.pdf)|*.pdf" filter as the open dialog. The handler shows the dialog and on OK calls a public SaveFile(string) on the form. I keep the real work in SaveFile, not in the click handler, so tests can call it directly with a temp path instead of driving a modal dialog. SaveFile finds the PdfShowPage inside the active MDI child and returns early if there is no child, no view, or no crop areas. That way no empty or half-written file is created. Otherwise it uses iTextSharp's PdfCopy. For each page number in ascending order and each area in list order, it sets the page's CropBox to the area's PDF array and imports the page. Setting the CropBox on the reader's page dictionary changes the reader in memory, which I accept for now. It probably needs a look if the view redraws from the reader later.

Tests should pin down the order and the count. With two areas on a two-page document (the test expects four output pages), the crop lefts should be 10, 210, 10, 210, and bottom, width and height should be kept on each page. A second test should save with no document open, and again with a document but no areas, and check that the target file never exists.